The SCOM alert plugin repeats the same magic strings in several places: the "ENU" language filter in queries, the "TzInfo" mapping key shared by the provider, the AutoMapper profile and tests, and the "UTC" fallback zone. If one copy drifts, mapping breaks at runtime. They should be defined once and shared.

Right now ScomProvider filters Alerts by LanguageCode == "ENU" in two queries: the MaxAsync for lastModified and the paged fetch ordered by LastModified. It also passes the time zone to _mapper.Map through opt.Items["TzInfo"]. ScomProfile reads context.Items["TzInfo"] and casts it to TimeZoneInfo. If the key written and the key read ever differ, the lookup throws inside the mapping, and nothing at compile time catches it. PluginTaskStrategy also hardcodes "UTC" as the fallback zone id.

I'll put these values in a Constants class under the Configuration namespace: Db.LanguageCode, AutoMapper.TzInfo and DefaultTimeZoneId. Each call site and the tests in RulesTests will reference the constant. Keeping the values in one place is simpler than writing a wrapper or extension around Map. The behaviour must stay exactly the same, so each constant must hold the same string as before. The existing mapping test should still pass, because it now writes the same shared key the profile reads.